The BI sales breakdowns give wrong or broken results once quantities or amounts are fractional. This covers the per-dimension breakdown, the per-year breakdown and client-by-section sales. A group can have a fractional sum, for example 1.5 units or 4.5 euros, while another group sums to a whole number. When that happens, the grouped Importe and Unidades figures can come back truncated, or the read can fail. Every group should report its exact sum whatever its neighbours look like, because reports built on these figures must not lose the cents.

Today the grouped queries in BIService (the DesgloseBI breakdown, the VentasAnoBI per-year breakdown and VentasClientesSecciones) aggregate with SUM(l.Importe) and SUM(l.Cantidad). In SQLite, SUM returns an integer when every value it adds is an integer, and a real only when some input is a real. So one result set can mix types across rows: a group whose lines were entered as whole numbers comes back as INTEGER, and the next group holding a 4.5 comes back as REAL.

The mix matters because Dapper builds its row mapper from the type of a column in the first row it reads. If the first group is integral, the mapper expects an integer for Importe and Unidades. Then a later real value either gets mangled or throws, depending on how the conversion goes. The bug only shows up when the ordering happens to put a whole-number group first. That explains why the existing test data, with only whole quantities, never caught it.

SQLite's TOTAL aggregate always returns a real, so every row has the same column type and the mapper sees a consistent shape. An alternative is to CAST(SUM(...) AS REAL). That works too, but it is noisier and differs on empty input, where SUM gives NULL and TOTAL gives 0.0. In grouped queries every group has at least one row, so this difference does not change those results. Converting in C# after the read would not help, because the failure happens inside Dapper's mapping. I'll put a line in the class summary explaining why TOTAL is used, so nobody "simplifies" it back to SUM. The totals method (ObtenerTotalesVentas) returns a single row, so the first-row problem cannot arise there. I'll leave it alone unless it shares this pattern somewhere.

For tests, the fixture should include a fractional line. Making the last Tortilla line 1.5 units for 4.5 means some dimensions sort an integral group first, followed by a fractional one. Each expected breakdown then has to be updated, for example Cocina at 16.5, and the totals as well: 21.5 for the March range, 6.5 units, and 31.5 overall. The tests should assert that the fractional group keeps its exact value even when it comes after an integral one.